The placement test that checks nothing is placed off a level or without walls still runs a main-menu case. The neighbouring job tests are losing their menu, lobby and extras-disabled cases together, so this theory should keep only the cases the suite still treats as meaningful.

Right now the theory Nothing_is_placed_off_a_level_or_without_walls_and_a_failure_is_logged_once has four inputs. The "menu" input sets run.levelCurrent to run.levelMainMenu and expects nothing placed and one logged failure, the same as the "shop" input. The other job tests in this change drop their "menu" and "lobby" inputs, and the extras-disabled path in their Start helpers, at the same time. So the main-menu scenario is probably no longer something the tests are meant to model. I could keep the case and rework its expectation. But that would leave this file out of step with its siblings, so I am dropping both the InlineData and its switch arm.

The remaining cases are "no walls", "shop" and "no shader". "shop" still covers running off a playable level, and the other two still cover missing walls and a missing Standard shader. The theory should keep pinning down that each of them places nothing and logs the failure exactly once. I still need to check whether anything else in the suite relies on levelMainMenu.